When a subtitle translation run is superseded by a newer one that never takes over the translation gate, the original run never releases it. Translation then stays locked. The gate holder should always release it. IsTranslating should only reset while that run is current.

Right now the finally block of the translation run does cleanup only when the run's version equals both _translationVersion and _lockOwnerVersion. A newer run can bump _translationVersion without becoming the lock owner. In that case the older run still owns the gate, but it fails the combined check. SubtitleTranslateRules.EndTranslate is then never called, and nothing else probably releases the gate, so later translations stay blocked.

I'm splitting the condition. Ownership alone decides whether to release, still guarded by acquired. Being current decides whether to clear IsTranslating on the UI dispatcher, so a stale run doesn't flip the flag while a newer run is active. A run whose ownership passed to a successor still does nothing, which keeps the handoff intact. A test should cover three cases. First, a run superseded by a non-owning newer run releases the gate and leaves IsTranslating alone. Second, a current owner does both. Third, a non-owner does neither.